The menu item classes (ToggleMenuItem, MenuItem, ChoiceMenuItem and related menu types) use parameter names such as ai, @as, by and @do. These names say nothing about what the parameters are. Call sites and overrides are hard to read, and the doc comment on DrawValue points readers to "ai" for the label. The names should describe their role so the menu code is maintainable. Behaviour must stay exactly the same.

Right now ToggleMenuItem passes its id, label, callback and initial state through parameters named ai, @as, by and @do. Inside DrawValue, @as is the row's y coordinate, by is the selected flag and @do is the SpriteBatch. None of that can be read off the signature. The base MenuItem.DrawValue has the same meaningless names, so the override only makes sense next to the base. I'll rename them to match their roles: id, text and onPress for the constructor, on for SetOn and SetValue, and text, y, selected and spriteBatch for DrawValue. The override's names need to match the base so the virtual call reads the same on both sides. That means MenuItem, ChoiceMenuItem, MenuButton and MessagePopup get the same treatment in the same pass.

The rename must not change behaviour. One spot needs care. In the MenuItem constructor, parameters named text and onPress shadow the fields of the same names, so the assignments there need this. qualifiers. In ToggleMenuItem nothing is shadowed that way, so the body only swaps identifiers. Any callers that pass these as named arguments will need a look. A rendering test should check that a toggle draws "[YES]" or "[NO]" 110 pixels right of the menu's StartPosition.X, at the same y.